When a list report is saved as an encrypted PDF, it should still open without a password, and its print-only permissions should actually hold. Today both passwords are empty, so anyone opening the file gets owner rights and can lift the restrictions.

Under `encrypt`, `pdfSave` builds a print-only permission set with `PDF.EncodePermissions(1, 0, 0, 0, 0, 0, 0, 1)` and calls `PDF.Encrypt("", "", 1, nRes)`. Because the owner password is empty, a tool that opens the file with an empty password is treated as the owner, and the permissions mean nothing. I keep the user password empty so the document still opens without a prompt. For the owner password I use a fresh `Guid.NewGuid().ToString("N")` each time. A fixed constant would be the same in every file we produce. Nobody keeps this password, which is fine, because the point is that nobody can change the document. I still need to confirm that the first argument of `Encrypt` is the owner password. I'll also rewrite the comment that says both passwords are empty.

The test should build a one-item list with `encrypt` set and call `pdfSave` into a byte array. It should confirm that PdfPig opens the bytes without a password and finds "P001" on page 1. It should also confirm that PdfSharp refuses to open the bytes with an empty password in Modify mode.